After the connection wizard sets up the database and inserts the default options, the application stops instead of opening the main window. The same happens on both startup paths. Also, abandoning the wizard from the not-connected branch of the form should close the form cleanly and stop there, not keep looping.

In both startup branches that end with running CAccessDB.GerStrInsertOption through CAccessDB.NonQuery, the code closes the reader, writes the option row and then falls out of the branch. It never calls frmMain.ShowDialog, so a fresh installation finishes setup with no main window. The sibling else branches probably already show it. So I am adding the ShowDialog call right after the insert in each spot, rather than restructuring the branches.

In the not-connected branch further down, the loop runs while frmWzdCon is not disposed. When the user abandons the wizard, the else path calls this.Close() but neither disposes the wizard nor returns. Execution keeps going, and the loop condition may still hold. I will dispose frmWzdCon, close, and return right away, and update the comment to match. A test should check that the main form appears after a first-time options insert on both paths, and that abandoning the wizard closes the form without the wizard showing again.